When no project is loaded, the app should still react to audio using the patch's built-in cues. Today the selected parameters fall back to an empty default, so in edit mode no cue fires and nothing is sent as OSC. Until a project is loaded, the patch's base parameters should drive the engine.

Right now the selected parameter comes from a GetSlice over loadedParameters at selectedFilterForSlice, with defaultParameter as the fallback. Before a project is loaded, loadedParameters is empty, so every frame yields that bare default tuple. The engine then runs with no real cue data. A filter index on an empty list picks nothing, so the patch's own default cues are never used. I could make defaultParameter itself carry the base cues. But it is one tuple and stays a last resort, while the base parameters are a list the filter index should be able to select from.

So I will slice into parametersOrDefault instead. It should be loadedParameters when that has entries and the base parameters otherwise. I still need to check where it is built and that it is ready before this selection in the frame. An index past the end should behave as GetSlice already does. The test should feed tone bursts in the first spectrum bin, type a host into the edit window's OSC OUT field, and expect /A4TCBang messages without loading a project.